The test for a decoded controller running on an entity only records the destination state of each transition. A move from the wrong source state would still pass. The test should confirm that a forced transition goes from A to B, and that an unforced one is still blocked.

Right now Decoded_controller_runs_on_entity_and_priority_blocks_unforced_transition attaches a listener through hero.AddListener(0, ...). The listener receives both from and to but only records to. In the forced case the expectation is just "B", so the test says nothing about which state the controller left. If the from value passed to listeners were wrong or stale after ChangeSource swaps in the decoded controller, nothing would notice. I'll have the listener record the pair in a "from>to" form and expect "A>B" for the forced row.

The unforced row keeps an empty string, so it still checks that priority blocks the transition and no listener fires. Joining entries with commas still shows any extra or repeated transitions across the two ticks. The start state being A is an inference from the expectation I'm writing, so it's worth confirming that the decoded source really enters at A.